Reusing one `LatestTimeArrival` expert or one `VAggregateParcel` visitor gives wrong latest-arrival dates. A second calculation on a collection with earlier dates still returns the maximum left over from the previous run. Each calculation should depend only on the collection it is currently given.

Both `LatestTimeArrival.Calculating()` and `VAggregateParcel.Visit(ManyParcels)` hand off to `Packing`. `Packing` probably compares each child's arrival time against a running `_max` field. That field is set once, when the object is built, and is never reset between calls. So after the expert or visitor has processed `root`, a later call on a `ManyParcels` whose parcels are all older keeps returning `root`'s latest date.

The smallest fix is to reset `_max` at the start of each top-level entry point. The visitor resets it to `DateTime.MinValue`. The expert keeps the `new DateTime(1000, 1, 1)` sentinel it already seems to rely on. Resetting inside `Packing` would be wrong if it recurses into nested collections, because each level would lose the running maximum. That recursion still needs a check.

The test should reuse one instance of each. First run it on `root`, then on a collection holding one parcel dated 2019-01-01, and assert that both return that date.